The game's shared helpers can take the larger of two ints, but not of two floats. They also give no temporary folder for the game to write scratch files into. Code being brought in needs both, so a float maximum and a game temp directory are wanted, and the temp directory must exist when it is asked for.

The Utils class has FastMax and FastMin only for ints, and it has nothing that gives a temporary directory. Newer callers probably want a float max, and probably a place for scratch output such as profiler or window files. I'll add a float overload of FastMax that mirrors the int one. It returns _a when _a is greater, otherwise _b. With a NaN the comparison is false, so _b comes back, the same as the int version's tie behaviour. That is fine for a fast helper.

For the temp folder I'll put Temp under Application.persistentDataPath rather than the system temp path or dataPath. That keeps the files per player and writable. Directory.CreateDirectory makes the folder if it is missing, does nothing if it exists, and returns its info, so FullName gives an absolute path in one call. This needs System.IO and UnityEngine imports. A test should check that FastMax on floats returns the larger value, and that the temp path exists afterwards and ends in Temp.